The async step that runs the render jobs and then sends the end command carries a redundant explicit cast of the renders list to a sequence of string pairs. That cast forces an extra using directive. The call should read plainly and keep the same behaviour, in line with the similar cleanups elsewhere.

Right now the method builds the workflow with DefaultAsyncBuilder. It runs For over renders, with a RenderPairHandler per pair, then uses Combine with a Delay'd SendEndCommandStep, so the end command is only built after the last render. The For call casts renders to IEnumerable<Tuple<string, string>>. That is why System.Collections.Generic is imported. renders is probably an F# list of string tuples, which already implements that interface, so the compiler can infer the type argument and the upcast adds nothing. I'll drop the cast and the unused using. The sibling convert step gets the same treatment for its converts list.

Order matters here: renders run one after another in list order, and the end command follows them. Nothing about that changes, because Combine, For and Delay stay as they are. I need to check that the file still compiles without the collections import. No other code in it should still depend on that import. A test should pin down that each render is issued in list order before the end command, including when the list is empty.